At startup, closing the licence splash with its title-bar close button should do what Exit does when the program is neither licensed nor in its trial: end the program. Today the splash closes and startup carries on instead. Other splash openings should not change.

Today ShowSplash only calls Splash.ShowDialog and returns. The class comment lists Continue, Exit or a validated code as the ways out. The title-bar close is a fourth way the dialog can end, and nothing after ShowDialog looks at how it ended, so the caller simply goes on. I'd rather decide right after ShowDialog returns than in a Closing handler on the window. That handler would probably also fire for Continue, Exit and a validated code, so it would have to tell those apart. After the dialog returns, the state it left behind is all I need.

The check applies only when Splash.Tag reads "0", the startup opening, and only when g.isLicensed is false and g.TrialDays is at most zero. It then calls Application.Current.Shutdown. Two things need a look. Tag must always be set before ShowDialog, or the ToString call throws. And if Exit already shuts the program down, a second Shutdown request reaches this point. The class comment should mention the title-bar close too.

Tests should pin down four things. A title-bar close at startup ends the program when unlicensed with no trial days. It continues during the trial. It continues when licensed. A splash opened with another Tag never ends the program.